When a subdealer is deleted, the terminals it still owns are meant to be marked blocked before the subdealer row goes away. Right now each terminal's own ID is sent negated instead of the subdealer's ID, so the blocked marker points at the wrong owner. The marker should reference the subdealer.

In the loop before DeleteSubdealer, every row whose owner matches savingSubdealerID and has a positive terminalID triggers Bridge.UpdateTerminal with -terminalID as the second argument. That argument is probably the owner slot, where a negative value means "blocked, formerly owned by this subdealer". Sending the terminal's own ID negated records an unrelated number, so the link to the subdealer is lost. The fix is to pass -subdealerID in that slot. The terminalID > 0 guard stays as it is, but its purpose changes. It no longer decides whether the sent value is negative. It skips rows without a real terminal. The comment needs rewording so it no longer claims that guard keeps the value negative.

subdealerID is read from the row with no check that it is positive, so negating it gives a negative value only if it is positive. A subdealer ID of zero would give 0, though that probably never happens. The call still has to run before DeleteSubdealer so the subdealer row still exists when the terminal is updated. A test should delete a subdealer that owns terminals and check that UpdateTerminal gets the negated subdealer ID, with name, address, memo and blockCount left unchanged.